The custom-quote window, the one that edits the open, high, low, close and volume values before saving them to the shared data object, reads and writes those values through members with meaningless names. Nobody reading the form can tell which field maps to which price. Other parts of the program are moving the same shared objects to descriptive names. This form should follow, so that each text box plainly matches the quote value it shows and saves. The window's behaviour must not change.

Right now kb38k374 fills its five text boxes in the Load handler from members of v8.yw92y19.bm5b10 named vm81v225, ug77u226, yc93y227, cj8c228 and id29i94. Save writes the boxes back to the same members. The only clue to which value is which is the text box each one is paired with: TextBox_Open, TextBox_High, TextBox_Low, TextBox_Close and TextBox_Volume. That mapping is what I'll keep when the form switches to the descriptive names Open, High, Low, Close and Volume. The chart form is already going the same way, with cc8c8's events becoming CalculationDone, SignalsCalculated and so on, and kv39k9's members becoming ReadFromCSV, ReadFromTXT, WeightRSI and WeightMACD. So the member names on the quote object are probably changing alongside, and this form has to follow or it won't compile.

I'm only renaming here. I'm not adding a wrapper or mapping layer on the form, because the shared object is the single source for these values and the chart side reads it directly too. Load and Save stay symmetric: each box maps to the same member in both directions. Nothing else in the form changes, including the button enabling and disabling and the close-prompt path that calls Save.

What still needs a look: every other reader or writer of bm5b10's old member names across the project, and whatever persists those values. If it serializes by member name, stored data could stop loading. A test should load the form with known values, check each box shows the matching field, then edit every box, call Save and confirm each value lands in the right member. It should also reopen the form and confirm the values round-trip unchanged.